Every service method that calls the API repeats the same few lines to replace a response's messages with the transport error when a call fails. The copies are spread across the service classes. This logic should live in one place so the behaviour stays identical everywhere and is easier to maintain.

Right now Signup and UpdateCityService each call apiRequest.Send with an out error. When the error is non-null, they overwrite responseObj.messages with a one-element list holding it. Otherwise they leave the messages as the API returned them. The claim and patient-image services repeat the same block. I want one static helper on ApiRequest that takes the error and the current messages. It returns a new list holding only the error when there is one, and the messages unchanged when there is not. Each method then assigns the result back to responseObj.messages.

I considered folding this into Send itself. It is generic over T, though, and has no known messages property to set. A small helper keeps Send untouched. Behaviour should stay the same. With a null error, the same list reference comes back, possibly null. An empty-string error still counts as an error. The helper file needs System.Collections.Generic. A test should check both branches: a non-null error replaces the messages, and a null error keeps the existing list, null included.